The PDF attachment handling in this form uses confusing local variable names. The folder-path variables are spelled `pass_pdf` and `pass_pdf_logdata`, as though they held passwords, and in the file-picker handlers a variable called `Personal` actually holds the Application Data folder, not My Documents. Anyone reading or maintaining the code can easily misread where files are looked up or copied to. Please rename these locals so each name matches what it holds. Behaviour must not change: the same folders, file names and lookup order as today. This is part of a wider cleanup of misspelled identifiers across the project.

The form has several nearly identical blocks for the three PDF slots (`txt_pdf_file_name_1`, `_2`, `_3`), and that set of three appears twice. Each block gets My Documents through `Environment.SpecialFolder.Personal` and builds a PDF folder path from it. It checks whether the typed file name is a bare name, meaning `Path.GetFileName` returns the text unchanged. If so, it uses the PDF folder when `File.Exists` finds the file there, and otherwise falls back to the data folder under Application Data. The variable holding the PDF folder is `pass_pdf`, and the fallback folder is `pass_pdf_logdata`. "Pass" here clearly means "path", since the value is always a directory path.

The second confusing spot is in the handlers that copy a chosen file to `pdf_master_2` / `pdf_master_3`. There, a local named `Personal` is assigned `Environment.SpecialFolder.ApplicationData`. Its comment already says アプリケーションデータ (application data), so the name contradicts both the value and the comment. It is also easy to mix up with the `Personal` local in the lookup blocks, which really is My Documents. I'll rename it `ApplicationData` so it follows the existing habit of naming the local after the special folder.

I'll rename `pass_pdf` to `path_pdf` and `pass_pdf_logdata` to `path_pdf_logdata`. That matches the `path`, `path_master` and `path_file_name` names already used nearby. I'm not folding the repeated blocks into a shared helper, even though the duplication suggests one. That would change structure across six places, and this task is strictly about names. A pure rename keeps the review trivial and the risk close to zero. The `Personal` locals that really hold My Documents keep their name, because it is accurate.

Some things need care. In three of the blocks the folder literal is `\PDF\`, and in the other three it is `\pdf\`. I'll leave both literals exactly as they are. Folding the case together is a separate question, and on a case-sensitive file system it would change behaviour. The `\EVNENIA.JP\ひかりFAX電話CTI\` string also stays exactly as it is, for the same reason. Every variable is a local declared inside its own block, so renaming can't collide with fields or anything outside the method. I still need to confirm that no other local named `ApplicationData` or `path_pdf` already exists in those same method bodies. Each rename has to cover every use in its block, or the build breaks.

Nothing else needs to change for this file. The same cleanup touches other files: `rec_poiup` becomes `rec_popup`, the `koyaku` methods become `kokyaku`, and `dispel` becomes `disp_tel`. Those are all independent, and none of them touches the variables here.

There is little for a test to do beyond making sure the project compiles. A useful check still pins down the behaviour. A bare file name that exists in the PDF folder should resolve there. A bare file name that doesn't exist there should resolve to the Application Data folder. A full path should be left alone. Picking a file should still copy it to `pdf_master_2` or `pdf_master_3` with the original extension, under the same data folder.